The text window and another window in the Translate code carry some verbose C# boilerplate. The LangVoice table builds a temporary tuple array only to hand it to a list. The WndProc hook is wrapped in an explicit delegate construction. I want this noise cleaned up so the code reads more simply. Behaviour must stay the same: the same voice mappings and the same message hook.

LangVoice is a List<(int lcid, int id)> filled by passing a freshly built (int lcid, int id)[] array to the list constructor. It maps regional lcids such as 2064 or 2077 to the lcid whose voice is used. A collection initializer on the list gives the same entries in the same order without the extra array, so any lookup over the list behaves as before. In TextWindow_Loaded, AddHook gets new HwndSourceHook(WndProc). Method group conversion makes that wrapper redundant, because the compiler creates the same delegate. I keep the tuple element names on the list type, since code that reads .lcid or .id probably depends on them.

The other window has the identical hook line in its Loaded handler, so I change it the same way for consistency. I don't need a new test. A check that a regional lcid like 2073 still resolves to 1049, and that lcids missing from the list keep their own value, would confirm the table is intact. The hook registration can only be verified by the project still compiling and the windows still receiving messages.